The test options form does not compile against the current shared enumerations and error-handling object. Its error handlers call a predicate on moError that no longer fits the shared convention. It also refers to timer-mode and mode-permission enumerations (ATNet_TestTimerMode, ATNet_ModePermission) that the rest of the application no longer uses. Other forms have already moved to the consolidated names in Cenumerators and to the common application-error check. This form should do the same, so the project builds. Its behaviour must not change: which tabs appear, when the timer starts, and how errors are shown or passed on.

At the moment every ERR_HANDLER block in frmMsTestOptionsRevised tests moError.IsReRaiseError(Err). The two branches then split by role. Helper routines such as Display, FillOptions, the Get* accessors, the Fill*Text routines, ProcessPermittedModes, RemoveTabItem and CheckTimer pass an application error upward with ReRaiseErr and wrap anything else with RaiseError, using CLASS_NAME and the routine name. Top-level handlers such as the start and cancel button actions, the layout event, lstObjectives_Click and TabStrip1_Click show an application message or a general error message instead. Besides that, the timer logic compares against ATNet_TestTimerMode.ATNet_Timer_Off, and ProcessPermittedModes looks up the digits of the ATNet_ModePermission codes in psModes.

The need is consistency. The neighbouring score report, history tree and print forms are moving their own handler checks (ErrorRaised, IsError, ReRaise) to moError.IsApplicationError. They are also moving their mode comparisons to Cenumerators.TestingModeEnum with tstCert, tstStudy, tstCustom and tstAdaptive. This form has to use the same vocabulary, or it falls out of step with the shared error object and enumerations. I am keeping the branching the same and only renaming the predicate. The meaning stays: "this is one of our application errors, so pass it on or show it as is, otherwise wrap it with location context." I considered trimming the handlers or merging them into one helper, but that would change the call shape in dozens of places. It would also blur the split between the raising handlers and the displaying handlers. A mechanical rename is easier to review and matches what the sibling forms are doing.

For the enumerations, ATNet_Timer_Off becomes Cenumerators.TimerModeEnum.timrOff in three places: the start action, GetTimerMode in study mode, and the custom timer check in CheckTimer. The four permission codes become the matching TestingModeEnum members. The main edge case is numeric values. ProcessPermittedModes uses InStr on CStr of the enum, so the tab filtering depends on the digits each member turns into. The comment there already warns that a code whose digits sit inside another code counts as permitted too. If tstCert, tstCustom, tstStudy or tstAdaptive have different values from the old ATNet_Mode_* members, the tabs shown for a given psModes string will change. I still need to compare those values in Cenumerators against whoever builds psModes.

The same goes for timrOff. GetTimerMode returns it in study mode, and CheckTimer compares it with the ItemData of cboTimerSettings. Its value has to match the ItemData that the combo uses for "off". The literal 3 in GetTimerMode for the certification "On" case does not change, but it only makes sense if TimerModeEnum keeps that same numbering. That also needs a check.

Beyond this form, any remaining callers of IsReRaiseError, and any other users of the ATNet_* enums, probably need the same treatment. If nothing else uses them, the old members on the error class could then be removed. I will search the project before deciding that.

For tests, I want the project to compile first. Then I want to pin down the following: for a known psModes string, such as one that permits only study and custom, exactly the expected tabs remain. Study mode must not start frmMain.Timer1, while timed certification does. A custom timer other than off with an empty txtTimerLength still asks for minutes. Finally, an error raised inside a helper like GetTimerLength reaches DoStartButtonClickedAction and is shown through DisplayApplicationMessage rather than being wrapped a second time.